There are two problems. The first is with printing. After the print settings window is closed, opening it again keeps the cell selector tied to the previous print run. Each print should start clean, but the column and row layout the user set should carry over.

The second is with the variable table export. Its first column should hold the page number, the same one written in the 13 file. Today controls carry no page number at export time, so the rows can't be traced back to their page.

In the print path I build the docs and pics lists from dgvPictureList and hand them to the same printEngine instance every time. The cell selector from a previously closed frm_PrintSet is still attached to that engine, so the next print window inherits stale state. Clearing the selector's hookup from inside the engine would need me to know every place it subscribes. The simpler route is to create a new DocumentPrintEngine per print and copy over only Columns and Rows, because those are the settings the user expects to keep. Anything else the old engine held is probably meant to be per-run anyway. Still, I should check that nothing else holds a reference to the old printEngine.

For ExportVarTable, I stop walking the grid rows directly and iterate PagesByNumber(), so each document comes paired with its page number. Before calling GetPoint() I set Pic_Id on the config object: InputBase if it is one, otherwise ShowBase. That mirrors how the 13 file gets the page number written into the controls, and it assumes every ConfigObject is one of those two types. A config of any other type would fail the cast, so that assumption needs a look. The cast to short matches Pic_Id. A test should export two pages and check that the first column carries each page's number.